In loadAIInfo, the local counter for installed add-ins is named in PascalCase (InstalledAddIns), while its sibling newAddIns and C# convention use camelCase for locals. It reads like a property or field and is inconsistent. Rename it to follow local-variable naming, with no change in behaviour.

loadAIInfo declares two local ints, newAddIns and InstalledAddIns, and sets both to zero. If HPAssistant.AddIns.Diagnostic is not null, it fills them from its New and Installed values. It then picks status text for statusNew and statusInstalled: a "none" resource for zero, a "one" resource for one, and a formatted "multiple" resource otherwise. The only issue is the capitalised local name. Next to Diagnostic.Installed and the statusInstalled control, it looks like a member rather than a local, which makes the method harder to scan.

I'll rename it to installedAddIns at its declaration, its assignment, the two equality checks and the string.Format argument. Because it is a method-local variable, nothing outside loadAIInfo can refer to it, so no other code needs to change. The logic, the branches and the resources used stay exactly the same. There is no behaviour to test. A successful build, plus the status text coming out the same for 0, 1 and several installed add-ins, is enough.